The acquisition sample is hard to follow and partly misleading. The first action sent to the system is described and named as a calibration, but that action actually commits the configuration to the hardware. The code also uses bare numbers: the result bits from loading the ini file, the "ready" status while waiting for acquisition, the transfer mode, and the "no timestamp" header value. The variable holding the number of points to save has a cryptic name. Users copy this sample, so it should say what it does and rely on the library's named values. Behaviour must stay the same.

Right now the program loads the ini file and checks the result against raw masks. The value 0x0010 means the file exists but has no application data section. On success, bits 0x0002, 0x0004 and 0x0008 mean the acquisition, channel and trigger entries were missing and defaults were used. It then calls CSDo with a constant named ACTION_CALIBRATE, under a comment that misspells "calibrate". It starts acquisition with ACTION_START and spins on CSGetStatus until the result is 0. In the transfer it sets InParams.Mode to 0, casts the point count to long for InParams.Length, builds a temporary IntPtr called unam for AllocHGlobal, and stamps the file header with a TimeStamp of -1.

The problem is readability, not behaviour. Action code 1 passed to CSDo commits the configured settings to the driver; it is not a calibration. Anyone adapting the sample would come away with the wrong idea of what that call is for. I'll rename the constant to describe a commit and fix the comment. The value stays 1, so the call itself is unchanged. The other literals have named equivalents that the project already uses. NorrevelMisc provides the CsUsingDefault* flags and a no-timestamp value, and the Status and Txfer enums provide Ready and Default. I'll use those instead of inventing local constants. Another set of local consts would only repeat values the library already owns, and they could drift out of sync with it.

The one thing I need to confirm is that each named value matches the literal it replaces. CsUsingDefaultAppData must be 0x0010. The acquisition, channel and trigger flags must be 0x0002, 0x0004 and 0x0008. Status.Ready must be 0, Txfer.Default must be 0, and NoTimeStampValue must be -1. I'll check their definitions before relying on them. If any of them differs, the status loop could wait forever or the ini warnings could misfire. The wait loop now compares against (int)Status.Ready, so the enum's underlying value is what matters. Mode is assigned through Convert.ToInt32 on the Txfer value, which gives the enum's numeric value.

The mask tests keep the same shape, where (Result & flag) == flag. I'll keep the note that the result is a bit mask but drop the hex values from the comment. That way the comment won't contradict the constants if they ever change. The comment still describes one case as a non-negative result.

The small cleanups follow the same aim. Dropping the (long) cast on InParams.Length is fine as long as the field's type accepts an int without an explicit cast; I'll let the compiler confirm that. Inlining unam into the AllocHGlobal call keeps the same 64-bit size computation, nPointsToRead times Convert.ToInt64(SampleSize). The existing comment about 16512 bytes still describes it. Renaming szt to nPointsToSave touches several places: its assignment from the smaller of ActualLength and TransferLength, FileHeader.Length, the array sizes in all three sample-width cases, the Marshal.Copy counts, and the CsAs_ConvertToVolts calls. I need to catch every one, and missing one will show up as a compile error. The volt array allocation keeps its size of nPointsToSave + 1.

For testing, the goal is identical output. Running against a system with a complete ini file, and again with the acquisition, channel and trigger sections removed, should print the same default-data messages as before. The wait loop should still exit once the acquisition completes. The saved .sig files should match byte for byte, including a header TimeStamp of -1 and a Length equal to the clamped point count. I'd check all three sample widths if hardware allows, and both the volt and raw save formats.